The disk analysis report does not scroll. It puts one line per figure under a heading. When its pane is shorter than the list, the figures at the bottom, such as the MFT figures, are cut off and cannot be reached. Scrolling was left out on purpose because Mono's scrollable controls throw when a collapsed pane shrinks them to nothing.

Every figure should be reachable in a pane of any height, with the heading kept in view. Collapsing the pane on Mono must still not throw. Switching to another analysis should still replace the figures cleanly.

Today `DiskAnalysisReport` holds a bold heading and a two-column `TableLayoutPanel` docked to the top with `AutoSize` on. `Add` creates a pair of auto-sized `Label`s for each figure and bumps `RowCount` by one. `UpdateAnalysisReport` clears the panel's controls, resets `RowCount` to zero and rebuilds inside `SuspendLayout`/`ResumeLayout`. Because the panel grows to fit its content and nothing around it scrolls, any rows below the pane's bottom edge are simply lost. The class comment says scrolling was avoided because of Mono's trouble with collapsed scrollable controls.

My plan is to show the figures in a `ListView` in details view, with one column for the figure name and one for the value. The list scrolls its own rows, so I do not have to wrap the panel in an `AutoScroll` container, which is the pattern the comment warns about. The list docks to fill, and the heading is added after it so it claims its strip at the top first. The column header is nonclickable because sorting means nothing here. Each figure becomes one item with the value as its second subitem, and a refresh becomes `Items.Clear` inside `BeginUpdate`/`EndUpdate`. That also ends the per-row `Label` controls. `Controls.Clear` was only detaching those labels, not disposing them, on every refresh.

Some edge cases need care. The column widths are fixed, so long values or a narrow pane will clip inside the list and need a horizontal scroll instead of wrapping. That is acceptable for short figures. I also need to confirm on Mono that a `ListView` squeezed to zero height by a collapsed pane does not throw the way the comment describes for other scrollable controls. I am inferring that it behaves, not relying on it. The class summary has to be rewritten, since it currently says the report does not scroll. Separately, the task pane toggle and the order of the load-completed flags are being corrected in the main form. The collapsed-pane case depends on them, but they do not affect this control's layout.

The existing test finds the `TotalFiles` value by walking nested controls for a label. That will no longer work, so it has to locate the single `ListView` among the report's controls. It should assert that there are 21 items, so that a figure dropped or duplicated during the rebuild is caught. It should also check that some item's second subitem holds the formatted total file count, which proves the values land in the value column.